Order workflows whose stored event number is 100 or above come back as PropertyChanged, which does not describe them. They should read as Manuel, the manual workflow event, so callers see the right kind of workflow. Offer, invoice, delivery slip and the other workflow types need the same fix.

Today the OrderWorkflow Event getter casts EventNumber straight to NWorkflowOrderEvent when it is below 100. Every value of 100 or above collapses to PropertyChanged. Those high numbers probably stand for manually triggered workflows, so reporting them as PropertyChanged gives callers the wrong event. Reporting Manuel instead fits them better. In the credit note workflow, Manuel's enum value is 100, so setting Manuel stores 100 and the getter reads it back as Manuel. I still need to confirm that NWorkflowOrderEvent.Manuel is also 100, otherwise the round trip breaks for orders.

I keep the clamp instead of casting everything directly, because numbers above 100 are probably not defined members of the enum. The setter stays as it is. Exactly 100 and anything higher read as Manuel, and values below 100, negatives included, still cast unchanged. I update the summary comment to match. The offer, invoice, delivery slip, customer, supplier order, product and credit note workflows get the same change. I also need to check for callers that compare Event against PropertyChanged to detect these high numbers. A test should show that 100 and 150 read as Manuel, that a value below 100 casts through, and that setting Manuel reads back as Manuel.